When baking ambient occlusion for terrain chunks, the save-channel setting is applied backwards. Choosing RGB writes occlusion into alpha and leaves the colour white. Choosing Alpha tints RGB instead. Terrain bakes should honour the chosen channel the same way mesh bakes already do.

In this terrain AO path, the branch that writes the shadow tint into RGB and forces alpha to 1 is guarded by saveChannel == SAVE_CHANNEL.Alpha. The else branch keeps RGB white and puts occlusion in alpha. The comment describes the same inverted mapping, so the bug is a swapped enum in the condition, not swapped branch bodies. The fix is to test for SAVE_CHANNEL.RGB and correct the comment. I leave the branch bodies alone, including the aoDirtTextureCanBeBaked handling inside them, so dirt-texture behaviour stays tied to the right mode.

A test should bake a simple terrain valley with saveChannel set to RGB and read the first chunk. It should check that the floor vertex has a red value in a sensible range, clearly darker than a rim vertex. It should also check that alpha is exactly 1, which pins the mapping to what the mesh path produces.